The conflict-handling and sync code in this view model uses local names that no longer say what they hold. The sync job key is called "sOldName" even though it is the current name built from the two device names. The library connection is "uql", the thumbnail image is "imsm1", and a variable named "fileName" in the conflict handler actually holds a full path. These names mislead readers and make the sync flow harder to follow. I want them to describe their contents, with no change to what the code does at run time.

Right now the key for the sync job is built in several places as Device1.DeviceName + Device2.DeviceName and stored in a local called sOldName. That happens in the conflict path near the top, in the method that creates or updates the job and runs it, in the post-sync cleanup after PerformSync, and in AlreadyExists. Nothing about it is "old". It is the live key handed to GetSyncJob and CreateSyncJob, and it also appears in the trace messages. A comment already warns that all of these builders must produce the same key. The misleading name makes that warning harder to act on, because a reader may think an old key is being compared against a new one.

The other names have the same problem. The connection returned by Ultrasynclib.GetConnection(ConnectionID) is called uql in two methods. It is used for ResolveConflict, PerformSync, SendStatusToRemote and Disconnect, so "connection" says exactly what it is. In processConflict, the value called fileName is PathHelper.FromLongPath(folderpath). That is a path, and it goes into ConflictFileModel.FilePath, while the real file name arrives separately as name. Having both name and fileName in one method invites mixing them up. In the thumbnail helper, imsm1 is the result of GetThumbnailImage, which is then saved as PNG.

I plan to rename each local in place: sOldName becomes syncName, uql becomes connection, fileName becomes filePath, and imsm1 becomes thumbnail. I could instead pull the key construction into a shared helper, since the comment points at several copies. I won't do that here. It changes structure rather than names, and it deserves its own review. Keeping this to renames means every expression stays identical and the key string is built the same way in each spot. The format strings in the TTrace warning and error calls keep their text and only take the renamed variable. The connection = null after Disconnect stays as it is.

There are a few things to watch. Each rename has to catch every use in its scope. That includes the trace calls in the catch blocks deep inside the update method, which are far from the declaration. Each rename also must not shadow or collide with anything else in scope. "connection" and "syncName" need a check against fields or properties with those names in the class; if one exists, the local would silently hide it. In processConflict, filePath is still passed through PathHelper.FromLongPath a second time when it is assigned to FilePath. I'm keeping that exactly as it is, because this pass is not meant to change behaviour. The using declaration on the thumbnail keeps its scope, so the image is still disposed at the same point.

Nothing outside this file should need updating because of these names, since they are all locals. Other view models in the same namespace are getting the same kind of cleanup in parallel. Any comment that quotes one of the old names would also need updating, but the comments here talk about the key and the methods, not the variable names.

For verification, the build is the main check, since a missed rename fails to compile. Beyond that, tests should confirm that the sync job is still looked up and created under the plain concatenation of the two device names. They should check that ResolveConflict is still called for each pair before PerformSync. They should also check that a conflict's left-side FilePath still comes from the long-path-converted folder path while FileName comes from name. Any existing tests around AlreadyExists and the conflict flow should pass unchanged.